In the race car setup, the fourth wheel (index 3 of `lastikler`) ends up in the wrong local position instead of mirroring the first wheel across the car's centre line. The car looks lopsided and may drive unevenly. That wheel should sit at the mirrored position, and a test should keep it there.

The existing race setup test asserts the body's parent and local offset, the first wheel at (0.69, 0.351, 1.641), the collider size on `arabatemelobject`, the engine clip name, and the `kamera1` offset. It does not check any other wheel, so a wrong placement for `lastikler[3]` goes unnoticed. The front pair should be symmetric: the opposite wheel belongs at x = -0.69 with the same y and z. The cause is probably in the setup code that assigns wheel local positions, with index 3 given the wrong offset or sign. That code still needs a look, and the fix belongs there rather than in the test.

I'll add an assertion that `lastikler[3].transform.localPosition` equals (-0.69, 0.351, 1.641), next to the `lastikler[0]` check, so both sides of the front axle are pinned down. I'm only asserting the mirrored front wheel here. Checking the rear pair would need their intended values, and I'd have to confirm those against the setup code before asserting them.